Three faults in the device list. Disposing it twice fails. A refresh during configuration stalls when the configured device is missing from the scan. After a rescan replaces items, the selection still points to the old object, so edits are lost. All three should just work.

In Dispose, the branch that unregisters the modified callback and frees cbf leaves _auto as it was. That branch is probably guarded by _auto, so a second Dispose would free the handle again. Setting _auto to false after the free makes the second call skip that branch. In the refresh pass, the _config item is deliberately kept even when the scan lacks it, and b records whether it came back. But delete stays true there, so the pass probably carries on as if something had been removed and never finishes. Clearing delete after computing b means keeping the item does not count as a removal.

When Update replaces this[j] with a fresh item, _selectedItem still points to the old object. Edits through SelectedItem then go nowhere. If the replaced item was selected, I select the new one. I do this instead of copying fields into the old object, because the fresh scan record is meant to win.

Tests should cover three things. Disposing twice must not throw. DevConf with the device filtered out must stay busy and list only the other devices. Editing SelectedItem after Update must still be sent.